The quick-upgrade code and the world-to-UI position mapping are hard to read. Lambda parameters are all called `A`, locals carry a `temp` prefix, and the coordinate converter keeps its bounds in fields named `A`, `B`, `AB`, `BAB` and so on, so nobody can tell what they hold. Rename these to descriptive names without changing any behaviour, so the math can be reviewed and maintained safely.

In this file, `GetSumOfUpgrades` and `GetUpgrade` use LINQ lambdas whose parameter is `A`. `GetUpgrade` also keeps its results in `tempIsPercent` and `tempSum`. The logic is simple. It checks whether any upgrade of the requested type has a `Percent` feature type, excluding `ComboMultiplier` and `SuperPlaneChances`. It sums `GetCurrentFeature(level)` across matching upgrades. It optionally takes the absolute value, then optionally negates. Finally it returns `1 + sum / 100` for percent types or the raw sum otherwise. The names hide that intent. I'm renaming the lambda parameter to `upgrade` and the locals to `isPercent` and `sum`. I'm leaving the order of abs-then-negate, the exclusions, and the expressions exactly as they are.

The converter is the worse case. Its fields are effectively world min/extent and rect min/extent on each axis, so I'm naming them `worldMinX`, `worldWidth`, `worldMinY`, `worldHeight`, `rectMinX`, `rectWidth`, `rectMinY` and `rectHeight`. Readers can then check that `GetX`/`GetY` normalise and `GetRectTransformPosition` rescales. All of these are private fields, locals or lambda parameters, so no callers need updating. I'm not extracting helpers or restructuring, because that would make it harder to verify that behaviour is identical. A test should pin `GetUpgrade` results for percent and non-percent types, including the absolute and reverse flags. It should also pin a few known world positions mapped to rect positions before and after the rename.